When an index, bond, or municipal-bond detail page is opened, its data is fetched on a background thread while a loading form is shown. If a fetch or the chart-data file write fails, for example from a network or server error, the exception escapes on the worker thread. The loading form is never closed, and the user gets no explanation, or the application may crash. A failure should instead close the loading form and show the error through the application's usual exception display.

Both places follow the same pattern. `frm` is shown, then `ThreadPool.UnsafeQueueUserWorkItem` runs a delegate. That delegate calls things like `Common.GetMicexGcbIndexDetail`, `Common.GetMicexGcbDetail`, `Common.GetMicexMunBondsIndexes`, `Common.GetMicexMunBonds`, `GenerateIndexDataFile`/`GenerateDataFile` and `Common.GetStockName`. It then `Invoke`s back to the UI thread to consume the results. Nothing catches exceptions thrown in the worker part. An unhandled exception on a thread-pool thread probably takes the process down, and in any case `frm` stays on screen.

I'll wrap only the worker-side loading calls in a try/catch. In the catch, I `Invoke` a `SharesMicexPage.VoidDelegate` that disposes `frm` and calls `Common.ShowException(ex)`, then return so the normal UI continuation never runs with missing data. Both steps have to happen on the UI thread, because `frm` is a form and the error display is UI. I won't extend the try over the existing `Invoke` continuation. That code already runs on the UI thread, and failures there are a separate concern.

In the municipal-bond handler, `dt`, `dtList` and `graphHeader` are declared inside the delegate. They need to be declared before the try so the code after it can still use them. The early return in the catch keeps definite assignment satisfied. In the index/bond handler, `dt` is captured from outside, so only the calls move into the try.

A test should make each data call, and the data-file generation, throw. It should then check three things: the loading form is disposed, the exception is passed to `Common.ShowException`, and the page setup continuation is never reached.